When an incoming message file has already been read once and renamed, a later message with the same file name cannot be marked as read. The rename fails because the earlier copy is in the way. As a result, the message stays as an unread .txt file and is picked up again. Each message should be read exactly once, even when a name repeats.

After a message file is read, the code closes the reader and calls Persistant.Increment("MessageReceived.txt"). It then renames the file from .txt to .old, which takes it out of the *.txt filter. It does this in two places. File.Move throws when the target already exists. So if an .old file of the same name is left from an earlier read, the exception goes to the catch block and the .txt file stays where it is. The count has already been incremented at that point, so the file is probably read and counted again on the next pass.

The old copy has already been processed, so I delete the existing .old target just before each Move. File.Delete does nothing when the file is absent, so the first-time case is unaffected. A test should put a matching .old file in place and check that the .txt file gets renamed and is not read again.